This dish-operation view model no longer builds: the OperateReasonTypes values it uses for the give-dish and refund-dish reason lists have been renamed in the shared reason types. It should compile again and still load the correct reason list, gift reasons for gifting and refund reasons for returns.

When the view switches to gifting, it sets TabName to "赠送原因:" and loads OperateReasons through OperateReasonsService.GetOperateReasons(OperateReasonTypes.Give). When it switches to returning, it sets "退菜原因:", makes the print option visible, and asks for OperateReasonTypes.Sub. The enum now names these members GiveDish and RefundDish, so both calls fail to compile. Other files in the same project also need renames and signature fixes, such as IndustryType.Snack, CheckoutEnum.Takeaway, and out parameters on GetTakeawayNeworder, so this is part of the same upgrade work.

I map Give to GiveDish and Sub to RefundDish and leave the tab text and print visibility as they are. I also add the JsonConvertTool alias to LorveZo.Tool.JsonConvertTool, matching other files, so the name resolves without ambiguity. A test should check that each mode asks the service for the correct reason type.